When a row's primary key is edited, saving it does not update the stored record. The UPDATE statement targets the new id, which matches no row in the database (or the wrong row). Edits to a row's id should be saved against the record that was actually loaded, and later saves should keep finding that record. This should hold consistently across all the data row classes.

Right now the update path builds its WHERE clause from `_current.Id`, which is the value being edited. `_current` is the row's live record struct, and the SET list writes the new values, so if the id has changed, the WHERE clause filters on a key that isn't in the table yet. For suivi, the SET list doesn't include `id`, but the WHERE still reads from the mutable current record. FieldSecurityProfileRow sets `id` explicitly in its SET, so there the problem shows directly. I'll keep a second record, `_original`, as a snapshot of what the database holds. It gets set when a row is loaded in the select loop, after the insert callback assigns the new Id, and after a successful update. The WHERE clause then uses `_original.Id`.

The record types are structs, so plain assignment copies them and no clone is needed. In the update I capture `var saved = _current` before the async call. Edits made while the command is in flight shouldn't be treated as persisted, so the snapshot records what was actually sent. I'll assign `_original` only on success, after `ReadResult`. In the suivi file that means after the try/catch that rethrows, so a failure leaves the old key in place.

A test should load a row, change its id, save it, and confirm the row in the database changed. A second save should then target the new id. The same pattern needs applying to every row class, some of which still need a look.